The rate-request check in the core services copies ShowRateRequestAtAppStartCount and ShowRateRequestInterval into local variables it uses only once. This clutters the method and makes it harder to see which thresholds apply. The thresholds should be read directly, and behavior must not change.

Right now the method returns false early when the user has opted out, has opened the rate page, or did not like the app. It then copies ShowRateRequestAtAppStartCount and ShowRateRequestInterval into local variables, and each local is read exactly once. One check compares AppAsPurchasedStartCounter against the start threshold. The other, when HasAppRateQuestionEverBeenAsked is set, compares the gap since LastStartCountWhenDetailPageAskedReview against the interval. I'll drop both locals and read the members directly. The comparisons stay as they are: both use a strict less-than, so the comment's example still holds, and a gap of exactly the interval is allowed. I'm keeping lastStartCountWhenDetailPageAskedReview and appAsPurchasedStartCounter as locals. The counter is read twice, and the other one keeps the long condition readable.

The same kind of tidy-up goes into the view model, where a currentVersion local only feeds PreviousAppVersion. One thing could break the equivalence: if these members are computed properties, reading them once inside the method, rather than into a local, changes nothing, and I should confirm that. Tests should pin down the boundaries. A counter just below the start threshold must return false. A counter at the threshold must pass that check. A gap one below the interval must be refused, and a gap equal to it must be allowed.